Uploading or cancelling an examination record (uploadJCJL / cancelJCJL) can go wrong without any clear sign. If the upload or cancel interface is not configured, or no DICOM series is loaded, the method still acts on the data-ready state left by an earlier load. When converting the report into a record fails, the caller still gets a request object whose record list holds a single null entry. I want both operations to report plainly that no record was generated in these cases. A failed conversion should leave no request object, so nothing half-built can reach the platform.

Today m_mthConvertPacsReport2JCJL builds its output in a finally block. That block runs even after an exception, so p_objRequest always comes back as a new clsPacsUpload_request. Its JCJL list holds objRequest whether or not objRequest was built. On failure, m_objJCJL looks like a valid request but carries one null record. Any later code that checks only for a null request will pass it through and break on the entry, or send an empty record.

The two entry points make this worse. m_strUploadJCJL and the cancel method clear m_blnDataIsReady only inside the branch that needs both a provider and at least one series. When the provider is null, which only triggers a warning, or the series list is empty, the flag keeps whatever an earlier load set. The method then skips the conversion block and probably ends on the same path as success, so the caller cannot tell that nothing happened. The documented contract says "" means success, so a silent skip is misleading.

I will keep the finally structure and build the request only when objRequest is non-null. After a failure p_objRequest stays null, as the out parameter already allows. I considered moving the building into the try body, but keeping it in finally with a null guard keeps the control flow close to what is there now and makes the null result explicit. In both methods I will clear m_blnDataIsReady before the provider and series check, so it is always reset and not only inside the branch. When that check fails, I will return "未生成检查记录", the same string in both methods. I will also update the doc comment on m_strUploadJCJL to list this return value next to the platform message and the exception message.

Edge cases: the provider may be missing while series exist, or the provider may exist with a null or empty series list, since the ?. check treats null as not greater than zero. Both now return the message. The catch path stays as it is, so an exception thrown inside the branch still returns the exception message. I still need to check that the code after each conversion call handles m_objJCJL being null rather than dereferencing its JCJL list. The cancel path reads JCH, JCJLID, BGRQ and YLJG_DM from the rebuilt record, so it is most exposed. Other callers of these methods should also be checked to see whether they treat any non-empty string as failure.

Tests should cover each of these. A conversion that throws should leave the out request null, not a list holding one null entry. A null upload provider, a null series list and an empty series list should each make m_strUploadJCJL return "未生成检查记录" with m_blnDataIsReady false, even if it was true beforehand. The cancel method should behave the same with a null unupload provider. A normal conversion should still produce a request with exactly one record.